The equipment library code does not build. One of its source files imports a long list of namespaces that the project cannot resolve, including the QWhale editor, OpenVDF, the versioned DAL assemblies (LanguagesDAL7, PermissionsDAL7, ProjectDAL7), SharpZipLib checksums and many AldaVio sub-namespaces. Each unresolved import stops compilation. The file should compile against what the solution actually contains and behave exactly as it does now. This matters because the equipment library feeds the workspace, which sibling code is getting working again, so nothing can be built or tested until this file compiles.

The file opens with a block of using directives for code in the AldaVio.Equipment_Library namespace. Some of them resolve to namespaces the project has: GlobalDAL, ICSharpCode.SharpZipLib.Zip, AldaVio.Enums, AldaVio.Forms, AldaVio.GlobalDataAccess, AldaVio.Markers, AldaVio.MechanicalProviders, AldaVio.PortProviders, AldaVio.ProjectFile.DAL, AldaVio.Properties, AldaVio.Tools and a few others. Many more point to places the compiler cannot find. These include QWhale.Common, QWhale.Syntax, QWhale.Syntax.Parsers and QWhale.Editor, OpenVDF, ICSharpCode.SharpZipLib.Checksums, and the LanguagesDAL7, PermissionsDAL7 and ProjectDAL7 imports. A large family under AldaVio.Utilities is also missing, including the DataAccessUtilities.DALExtenders.Communities.CodeGenerated tree, WorkspaceUtilities and its PathDependencies and StencilUtilities branches, along with AldaVio.Nodes, AldaVio.ProjectManager, AldaVio.StateTracking, AldaVio.Settings and similar. A using directive that names a namespace no referenced assembly declares is a hard error, so the file fails before any of its code is considered.

There are two ways forward. I could add the references or create empty namespaces so the imports resolve. Or I could drop the imports the file does not need. Creating hollow namespaces only to satisfy using lines would add clutter and hide the real dependencies. Pulling in QWhale or OpenVDF would drag editor and drawing libraries into a library that probably does not use them. Trimming the imports is the honest fix. Other files are being handled the same way: the workspace file drops GlobalDAL.Newton, ProjectDAL.SQLServer, InputBoxes and others, and the user settings file drops ProjectDAL7 and QWhale.Editor. Keeping this file consistent with them makes sense.

Before removing each directive, I need to confirm that nothing in the body uses a type from that namespace. The risky cases are the ones a name search will not catch. Extension methods from namespaces that do not enclose the file only come into scope through a using. If a call like someCollection.SomeHelper() relied on a DALExtenders or Utilities namespace, dropping it would turn a working call into an error. That at least fails loudly. I also have to watch name binding. AldaVio.Settings is a namespace being dropped, and the workspace code constructs a Settings type from within AldaVio. Removing the import could change which Settings a simple name binds to here, or remove an ambiguity that was previously an error. I will check every short type name that could exist in more than one of these namespaces.

I am keeping only the directives whose namespaces exist and that the file probably uses: the body, port, mechanical and group-marker providers, the enums, the project file DAL and Properties. ICSharpCode.SharpZipLib.Zip stays because the file likely packs or unpacks archives. The Checksums namespace goes because nothing suggests it computes CRCs directly. The empty lines left where groups were removed are harmless. I will leave them for now rather than reflow the header.

This file alone does not make the build green. The workspace gains a settings field, a real ConnectToGlobalDatabase body and several supporting types in other files. The user settings file changes how it imports wcSynchronizer and initialises GlobalTablesToSynchronize with default(...). Anything this file calls into those areas still needs a look once the rest compiles.

For testing, the main thing to pin down is that the project compiles with these imports and that the equipment library's behaviour does not change. The check should exercise whatever this file does, such as loading equipment items and reading or writing zipped data. If any call silently rebinds to a different overload or type because an import went away, the results will differ, and that check is where it should show up.